When a restricted quiz is saved as a web archive, its allowed tries are set to zero and left that way. The quiz's own tries limit is quietly lost, so later saves and exports of the quiz carry the wrong limit. The archive page should have no tries limit, while the quiz keeps the tries the user set.

With SaveOption 3, the code reads MCQuizObj.AllowedTries into a local `tries`, turns -1 into 0, and then sets AllowedTries to 0 so the archive page has no limit. Nothing ever puts the value back. `tries` is also declared inside the If block, so it cannot be used later in the routine. After the "var Amber=" text is built from AllowedTries (or 0 when m_RestrictAccess is off), the quiz object still says 0 tries.

I'll move the declaration of `tries` above the If so it stays in scope. Right after the Amber text is written, and only for SaveOption 3, I set AllowedTries back to `tries`. A simpler fix would skip the zeroing and pass 0 straight into the Amber text. I'm keeping the zeroing because code between those two points may probably read AllowedTries, and I'd need to check that code before changing it.

One edge case: a starting value of -1 comes back as 0 because of the earlier normalisation. A test should restrict a quiz to 4 tries and save a web archive. It should check that the temp page has "var Amber= 0", that AllowedTries is still 4, and that a later export shows "var Amber= 4".